Building type diagrams forces callers to downcast what the nodes factory hands back to a type-element node, and to cast graph nodes to a taggable interface just to read their tag. These `as` casts quietly produce null on a mismatch and hide the real contract. The API should hand back properly typed nodes and tags, so call sites read cleanly and the compiler catches misuse.

Right now, wherever the type diagram builder creates a node (the target type, each inheritor during the walk down, each base type during the walk up), it calls `myNodesFactory.CreateAndAddNode` and follows it with `as Graph.ITypeElementNode`. For the target node the only guard is `Assertion.AssertNotNull`. For inheritors and base types the result goes straight into the caches and into `CreateImmediateInheritanceEdge`, so a wrong runtime type would travel on as null. Similarly, `GetProjectItemFromNode` casts `INode` to `zaldaNia.Support.ITaggable` before reading `Tag`, which throws for any other node. The plan is to make the factory return the type-element node type itself and to expose `Tag` on `INode`, so these casts go away rather than becoming more defensive checks at each call site.

This probably means changing the factory's `CreateAndAddNode` signature and the `INode` interface elsewhere, and then every implementation and caller needs a look so nothing still expects the old return type. The assertion on `targetNode` can stay for now as a guard. The comment in `GetProjectItemFromNode` about the cast throwing will no longer describe what that code does once the cast is gone, so it should be updated. Tests should check that the target, inheritor and base-type nodes come back typed. They should also check that edges still run from inheritor to base. Finally, they should check that `GetProjectItemFromNode` resolves both type-element tags and folder tags.